The main form tests only cover the execute path being turned away at the licence message. Two behaviours users depend on have no coverage. First, the open project's options, its execution timeout and whether scripts run in parallel, should reach the engine as soon as the form starts. Second, closing the form should offer to save the modified scripts and should write the project file. I want tests that pin both down, so that a regression in start-up or shutdown fails the suite and is not found by hand.

The fixture builds a project in a temporary folder with two scripts, one.sql and two.sql, gives them text, and opens the main form on it. There is one dialog-driven test. It starts a 50 ms Timer whose Tick gathers the open forms, records their text through MessageText, and closes them, then clicks m_ExecuteMenuItem. The timer runs inside the modal message box's own loop. MessageText reads the private msgbox_text field and falls back to the form's Text. All of that closing logic sits inline in the one test.

The first gap is start-up. The form should copy the project's Options onto the engine, but nothing checks it. In the fixture I set ExecutionTimeout to 42 and UseParallelExecution to false. Then a plain test can assert that engine.CmdTimeout is 42 and engine.FetchThreadCount is 1. I pick 42 because it is unlikely to be a default, so a passing test means the value really came from the project. Turning parallel execution off should give a single fetch thread, and that is the mapping I want to pin.

The second gap is shutdown. Closing the form probably shows the multi-save dialog for the modified scripts. Setting Text in the fixture likely marks both scripts as modified. After the dialog, the form should save the project. This dialog is modal too, so it needs the same timer technique. I don't want to copy the timer block, so I'll pull it into a helper. The helper takes the action to run and a callback that answers each dialog, and it returns what each dialog showed. The licence test then passes a callback that just closes the dialog, and its assertions don't change.

Answering the save dialog is the awkward part. Closing it outright may not count as a choice. The form's "Don't Save" button is the private field m_SaveNone, so I'll fetch it by reflection and call PerformClick. That keeps the scripts unwritten while still letting the project save go ahead. MessageText also has to handle this dialog. It is not a message box, so without changes it would fall back to the dialog's Text. I'll special-case MultiSaveForm to return its GetScriptPaths joined with ", ". The test can then assert that exactly "one.sql, two.sql" was offered, and that File.Exists(project.Filename) holds afterwards. The project file is not written in the fixture, so its existence after closing shows the close path wrote it. I still need to check that nothing else in the fixture creates it.

The timer's form filter needs a look: it must skip the main form itself, or the callback will try to answer it. It must also catch every dialog in the order they open, since closing could show more than one. The main form is also being changed so that running out of memory for results goes to the results panel's cancel handler, the same one used for running out of disk space, instead of a separate error box. That isn't exercised here, but it is one more modal dialog these helpers won't have to deal with.